The add-in's test suite leaves several behaviours unchecked. The installer's handling of a config file whose API-key value element is empty is not covered. Neither is what happens when the config file cannot be written: the install should show an error and then fail, not carry on silently. Only one mail window at a time is tested, so nothing shows that two open inspectors each analyse their own sender. Nothing covers the pane when settings failed to load. These behaviours need tests that pin them down so regressions surface.

Today the installer fact runs the installer and checks that the config's settings carry the query URL and "installed-key" for DNSCyteAPIKey, and that is all. The inspector fact selects "Your parcel is waiting" and opens it in one inspector. It waits for that wrapper's task pane to become visible and checks that the "sender-check" text mentions notify@parcel-delivery.example. Then it closes the inspector and waits for the wrapper to go. Both facts cover the happy path and say nothing about the edges.

For the installer I want two more cases in the same fact, reusing the already installed dll and its config rather than building a new fixture. First, I rewrite the installed value into a self-closing empty value element and install again. The last value element should then read "installed-key", so an empty element counts as something to fill and not as a missing one. Second, I delete the config file and install. This must throw, and a message box whose text begins "Failed to update the application configuration file" must have been shown first. The call goes through outlook.Ui so the dialog has a UI thread. The installer still needs a look to confirm it shows the message and then rethrows. I also need to check that the harness records message boxes through something like TakeMessageBoxes.

For inspectors, the analysis now runs on the UI thread through Invoke, one task at a time. Two windows opened together are the case most likely to mix up which pane gets which result. I open the parcel mail and "Quarterly report" in one UI call. I wait for the second wrapper's pane and for its text to report 3 e-mails from colleague@contoso.example, passing the current text as the failure message so a timeout explains itself. Then the first pane must report 1 e-mail from the parcel sender. The count of three rests on how many fixture mails come from that colleague, so I need to check the seeded mailbox before trusting that number. Closing both in one UI call and waiting for the first wrapper to disappear keeps teardown in line with the old fact.

The settings case flips AreSettingsLoaded to false and builds a fresh AnalyzerTaskPane. It calls InitializeAddin with the parcel mail and restores the flag in a finally block, so a failure there cannot spoil later tests that share the add-in. The error text lands in the summary page's "add-in-error-result-div", not in the new pane. So I compare that element against Literals.gettingSettingsErrorMessage. The flag has to be writable from the test assembly, which I still need to confirm.

I considered separate facts for each case. But each one would need to set up Outlook and the installer again. The existing facts already hold the state the new checks build on: the installed config, and the selected mail that gets reused. So extending them is the cheaper route.

The tests should pin down a few things. An empty value gets filled. An unwritable config raises, and only after the user sees the error. Each of several open panes shows its own sender's count. A missing-settings state shows the settings error rather than an analysis.